Two bugs in animation playback. When a character group is copied, bone attachments point back at the source group's frames rather than the copy's. And queued embedded animations that are already active get miscounted when the queue is longer than the active list, so slot allocation comes out wrong.

In the copy path, bone action steps that attach to a character inside the group get their frameAttachTo re-resolved by name. The lookup indexes `characters[indexLast]`, which is the original list, so the copy ends up pointing at the old character's frame. The comment says only attachments to characters outside the group should keep pointing to the source frame. So this branch should resolve against `charactersNew[indexLast]`. The outside-group branch stays as it is. A test should copy a group with an in-group attachment and check that the attached frame belongs to the new character.

In the duplicate count, the loop runs over `activeEmbededAnimations.Count` and checks `i < nextEmbededAnimationInfos.Count`. Any queued item whose index is at or past the active count is never checked, so numDuplicated undercounts. I could swap the bound to the minimum of the two counts, but that still skips queued items. The right fix is to iterate every queued info and call Contains on the active list. The comment changes to match. A test should queue more items than are active, with a duplicate at a high index, and check that it is counted.